Calling a move on a MoveToAnimation while an earlier move is still running leaves both coroutines driving the same transform, so the object jitters or lands in the wrong place. A new move should replace the one in progress. Curved local moves should also not be snapped to the end position like linear ones.

Right now the linear and curved entry points each set their parameters (currentMoveStyle, easeType, curveMidPosition) and then call StartCoroutine(MoveToCoroutine()) without keeping the handle. Any earlier MoveToCoroutine keeps running and writes the transform on every frame alongside the new one. Both coroutines read the same shared fields, which the new call has just overwritten, so the old one ends up following a mix of old timing and new targets. The simplest fix is to keep the coroutine handle in a field such as mainCoroutine, stop it if it is set, and store the new one. I could guard with a running flag and ignore new calls instead, but callers expect the latest command to win. The field has to exist in this class. I still need to check whether it is declared and whether anything clears it when the coroutine finishes, since stopping a coroutine that has already ended should be harmless.

When the coroutine finishes, the isLocal branch sets transform.localPosition = endPosition. That suits a linear move. For a curved move it probably breaks the end of the path, so I am limiting the snap to MoveStyle.linear. I need to check how the curved path finishes when isLocal is true. A test should start a move, start a second one before the first ends, and check that only the second target is reached with no stale updates. It should also check that a curved local move ends where the curve ends.